The bank test never checks that reloading the store gets rid of the item cells it replaces, so old cells could stay alive behind the new list unnoticed. The test should catch that, because leftover cells could be pressed or displayed twice.

The bank test opens LGSBank from the low-balance notice. It presses a paid item and expects the fail notice with the balance kept. It then claims the free points and waits for the navbar to follow the balance_update push. After the reload it asserts exactly one EVRONIABankFreeCell whose model is no longer m_available. That count only covers free cells, so a paid cell from the first listing could survive the reload and nothing would fail. I also want the test's header comment to say this step is covered.

The test probably already holds the paid cell it pressed in `paid`. I'll assert `paid == null` right after the reload wait and before the second press, with a message saying the reload left the old cells alive. That relies on destroyed objects comparing equal to null, probably the engine's destroyed-object equality, which needs a quick check. It is more direct than counting every cell type. It must come after the reload has run, or it will fail for timing reasons. No production code changes.